Starting in private mode without an address opens nothing: the private start page should open whether or not an address is given. Shutdown is also fragile. It fails when the UserData\temp folder is missing, and after the emergency dialog the browser engine is left running.

The startup block only enters the navigation branch when `url != ""`, and the private-mode handling sits inside that branch. So launching in private mode with no address skips the private start page entirely, even though the comment says private mode always shows it. The fix is to widen the guard to `url != "" || private_mode`, rather than duplicating the private branch outside it. Inside, the `!private_mode` split still decides what opens. I also reword the comment so it states that the private page replaces any given address.

On the way out, `Directory.GetDirectories` on UserData\temp throws if the folder does not exist, so exit crashes before `WebSailingConfigManeger.SystemExit` runs. I wrap the loop in a `Directory.Exists` check. When the catch shows `EmergencyMode`, CefSharp is probably never shut down on that path, so I call `Cef.Shutdown()` after the dialog. Tests should pin down that a private launch with no address reaches the private start page, and that exit with no temp folder completes cleanly.